Item_Load's error handling is hard to follow. It declares a method-wide Exception variable and, in its two catch blocks, copies the caught exception into extra locals under shifting names (ex2, ex3). Tidy this so each handler reads plainly, with behaviour unchanged.

Right now Item_Load declares an Exception ex at the top of the method. The inner catch is named ex2 and assigns it into that outer ex before showing ex.Message. The outer catch is named ex3 and copies it into a fresh local ex2 before showing its message. Both handlers do the same thing: SetProjectError, a MsgBox with the message, then ClearProjectError. The extra variables only make a reader track which name means which exception. Once the method-wide ex goes away, I can name both catch variables ex directly and use them. The inner one is nested in the outer try, not its catch, so the two scopes do not clash.

Nothing else depends on the method-level variable. The early return in the inner catch stays, and so does the note that it skips rebuilding ListBox1. The companion file gets the same cleanup. A check only needs to confirm that a read error still shows the same message and ListBox1 still isn't rebuilt.